Moving the mouse should move the camera by that frame's scaled mouse movement, adding to where it already is. Today the camera's x and y are overwritten with the delta, so it jumps toward the origin, cannot pan, and snaps back whenever the mouse is still.

Today CameraController scales the Mouse X and Mouse Y axes into movementHorizontal and movementVertical. It then builds temp by subtracting the camera's current x and y from them and adds temp to the position. The subtraction cancels the old coordinates, so x and y end up equal to this frame's scaled delta. z is kept. The comment even calls this out, but it is not what a camera controller should do. With no mouse input the camera lands at x = 0 and y = 0, and motion never builds up from frame to frame.

The fix is to make temp just the two scaled deltas with z = 0 and keep adding it to the position, so the offset accumulates. I am dropping the comment because it describes the old behaviour. The ad SDK namespace has been renamed to PelderixAdSdk across the project, so the using directive here has to follow. A test should set a non-zero start position, feed mouse deltas over several frames, and check three things: the position accumulates, it stays put when the axes read zero, and z never changes.